With the cannon upgrade, holding fire for the charge time no longer reaches maximum launch force. A fully upgraded cannon charges too slowly, so players never get the extra force they paid for. A full charge should take the configured maximum charge time at every upgrade level.

In Start, m_ChargeSpeed is computed from m_MaxLaunchForce, m_MinLaunchForce and m_MaxChargeTime before the playerPower switch raises m_MaxLaunchForce. The rate is therefore sized for the base force range. A higher upgrade level adds more to the ceiling, so the charge takes longer than m_MaxChargeTime to reach it. At level 5 the maximum is 94 force and reaching it takes noticeably longer than intended. The cause is only the order of the statements. The fix I want is to compute the speed after the switch, so the rate matches the upgraded range. I could instead scale the charge speed inside each case, but that repeats the formula for every level. Moving the calculation down keeps one formula. Unupgraded tanks hit the default case, so their charge speed stays the same.

I also need to drop the existing comment that describes the old ordering. A test should set extracannon to 5, hold fire for about the charge time, and check that a shell leaves at 94 force.